The XML string produced by this serialization helper starts with an invisible byte-order-mark character. That breaks later string handling and any consumer expecting the text to begin with the XML declaration. The serialized string should start directly with real XML content.

The helper builds an XmlTextWriter over a MemoryStream with System.Text.Encoding.UTF8 and serializes the object with empty namespaces. It closes the writer so the buffered bytes reach the stream, then decodes memoryStream.ToArray() with Encoding.UTF8.GetString. Encoding.UTF8 is configured to emit a preamble, so the stream probably begins with the BOM bytes. GetString does not strip them, and the string gains a leading U+FEFF. Later code looks for markers such as the tiripPackage start tag, and anything comparing or prefixing the text trips over that hidden character.

I could trim U+FEFF after decoding, or skip the first bytes of the array. Both treat the symptom, and skipping bytes depends on the preamble length. It is cleaner to give the writer a new UTF8Encoding(false) so no BOM is written at all. Decoding can stay as it is. The XML declaration should still say UTF-8. I'll update the nearby comment to match. A test should assert that the first character of the result is not U+FEFF and that the string begins with "<?xml".